The carrot bomber enemy's code is hard to follow. Animations are picked with bare numbers like 0–3, and phases are compared as raw integers such as "< 2" or "== 0". Names like d_num, num, flag and position3–position6 say nothing about their purpose, and there are pointless casts and throwaway temporaries. Anyone changing the bomber's descent or death flow has to reverse-engineer what each number means. I want the class readable, with named animation and phase references and meaningful variable names, and the bomber's gameplay left exactly as it is. The related pilot and bird enemies should get the same cleanup.

Right now the bomber loads four animation lengths in a loop over a byte index that is cast to int at every use. It then refers to those slots by literal positions: animLength[1] ends the descent, animLength[2] ends the death start, and PlayAnim is called with 0, 1, 2 or 3. Phase checks cast the enum to int and compare against 2 or 0, in _GetCollider, Slowdown, Poison and GetCoef. The descent cursor is called d_num, the randomly chosen drop cell is num, and ApplyDamage keeps a flag that actually means "the bomber was slowed while alive and not eating." None of this is wrong, but every number is a small puzzle.

The fix is purely about naming. I'll index animations through the bomber's animation enum (MOVE, ATTACK, DEATH_START, DEATH_LOOP), casting to int where PlayAnim and the length array need it. I'll compare phases directly against BOMBER_PHASE members, and rename d_num to _descentIndex, num to position, flag to wasSlow, and the GetCoef local to coef. The repeated transform.position copies in the MOVE case go away in favour of reading base.transform.position.x inline. I'll also drop the redundant float cast around the descent index arithmetic and collapse the one-line IsCollisionCircleEnemy temporary. I'm not adding any lookup tables or helpers, because the enums already carry the meaning, and a wider restructuring would make it harder to confirm nothing moved.

The real risk is that the enums don't match the literals they replace. "(int)_phase < 2" becomes "_phase < BOMBER_PHASE.DEATH_START", and "(int)_phase == 0" becomes "_phase == BOMBER_PHASE.MOVE". Those are only equivalent if DEATH_START is 2 and MOVE is 0 in the declaration. I need to check that, and also that ATTACK is 1, DEATH_START is 2 and DEATH_LOOP is 3 in the animation enum, in the same order as _animName. Dropping the cast in animName[_currentAnim] only compiles if _currentAnim is an integral type that converts implicitly to int. If it turns out to be an enum, it needs to keep a cast, so that needs a look. Indexing an array with a byte loop variable is fine. Swapping the cached position structs for direct reads is harmless, since each read is a fresh copy and nothing writes position between those checks. In the ESCAPE and DEATH_LOOP cases the snapshot before the move is genuinely needed for SetRotation, so it stays, just renamed to lastPosition.

The descent logic must behave exactly as before. It still pre-increments _descentIndex inside the bounds-guarded condition, still requires the index to be below 5, and still starts from -1. The random placement still only accepts cells above 3, matching the comment that drops happen only over cells 4 and 5. I'm keeping the side-effecting pre-increment where it is rather than splitting it out, to avoid any reordering risk.

The sibling enemies use the same patterns, so I'll apply the same treatment there. PilotBase gets the d_num rename and named PILOT_ANIM indices, and BirdEnemy gets named ANIM indices and clearer locals. GoodPilotBase gets named GOOD_PILOT_ANIM indices, plus the scale temp rename and the removal of the null-then-assign on the ammo clone. Those enums need the same value check against the old literals.

Since the behaviour shouldn't change, the useful tests are about equivalence. One should assert the enum values line up with the old literal indices and phase thresholds. Another should run a bomber through move, descent, escape and death, and confirm the same animations play and drops occur only at positions 4 or 5. It should also check that the PILOT_SLOW achievement still increments when a slowed bomber is killed.